The scripted console host that drives the reinforcement tools against a model has no way to exercise the select, hide and isolate window. That window cannot open in this host, so its Select, Hide and Isolate actions go untried there. The printed model also leaves out two things those actions change: the current selection, and whether an element or bar is hidden in the active view. I want a step that picks the window's settings and presses one of its actions. I also want the printout to show the selection and hidden state, so the results can be checked by eye.

The host reads steps in order and dispatches each by name: pick, answer, tick, run, idle and print. Run instantiates an IExternalCommand from a loaded manifest and executes it. Print lists levels, walls, types and the bars under each host with their curves. None of this reaches the select, hide and isolate window. A command that opens it would try to show a form, which the host cannot do. And even if an action ran, Print would not reveal its effect, because it says nothing about selection or visibility.

Since the window cannot open, I will drive its view model directly, the way its buttons do. I build a SelectHideIsolateVM and give it a WallReinforcementCreator for the UIApplication, a new SelectHideIsolateHandler, and an ExternalEvent created from that handler. I set RebarSelectBy and the Model's SelectRebars, Temporary, IncludeHost and IncludeHostedElements, then call Run with a RebarAction. Going through the view model rather than calling the handler directly keeps the same path the window uses, including how it raises the event. So the existing idle step is what actually carries out the action. The step prints what Run returns, labelled as a raise, so a script can tell whether the event was queued.

The step is written as shi=, followed by comma-separated values: the action, the source, the criterion, and then any of the words temporary, host and hosted in any order. The enums are parsed case-insensitively, matching how answer is parsed. The optional flags are matched by exact membership in the split parts, so they are case-sensitive and must not carry spaces. Fewer than three parts, or an unknown enum name, will throw. That is acceptable for a scripting tool, where a bad step should fail loudly, but the usage text must describe the format exactly. I add it beside the other steps and note that the criterion is a RebarSelectBy value.

For the printout, Print gets a Selection line near the top that reads "none" when nothing is selected, built by wrapping the document in a new UIDocument. I should check that a fresh UIDocument on the same document reports the same selection as the host's active one. The tests rely on the active UIDocument's selection, so this probably holds, but it still needs a look. A small Hidden helper appends ", hidden in the active view" when ActiveView.IsHidden returns true, whether the hiding is permanent or temporary. If there is no active view, the helper prints nothing. I attach it both to the general element line and to each rebar line under its host, because the actions mostly target bars.

The new using directives bring in the handlers, the view model namespace and WallTools, and that is all the rest this file needs. The view model, handler and enums are assumed to exist already with the members I set. The wiring here mirrors a new test class that drives the view model in the same way.

That test class is the real check. It should pin down that each action touches exactly the bars its source and criterion choose: for example, Select with AllInView and Stirrups selects all 82 stirrups and nothing else. It should also check that exactly one external event runs per action, that Hide and Isolate mark the right bars hidden, and that the temporary and host flags behave as described. The console step is for looking at the same scenarios by hand.